The main menu's GUI code compares the sound flag against a local variable that is always true, instead of just testing the flag. The same redundant pattern appears in several other menu scripts. It should read as a plain boolean test so the code is easier to follow, while the sound toggle and the other menus behave exactly as they do now.

In mainmenu's OnGUI, a local bool isTrue is declared and set to true at the start of every call. Its only use is in the sound toggle, where it checks whether this.soundbool == isTrue before switching the flag, the icon and the volume. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing except noise. I will drop it and write the condition as if (this.soundbool). The button's behaviour stays the same, and AudioListener.volume is still set globally in that branch.

The pause menu, its mouse handler, parkettiscripti's star panel and levelsecme2's level buttons use the same always-true local, named isTrue or a. I am cleaning those up in the same pass so no copy of the pattern is left behind. There is no logic to test beyond checking that the sound button still switches correctly in both directions.